After the last of the four rocks is cleared in scene 2, the level-complete step runs twice. It runs once from the per-frame check and once from the handle's lift. The finish sequence and its log should happen exactly once, so the next-level state is entered cleanly.

The step8 method in scene2 has a branch that runs when GameManager.Instance.p3 is false. That branch logs "step8" and disables the jeck button and its Animator, then goes on to the finish work. By the existing comment, Update sets p3 false once all four rocks have faded. The handle's lift also calls step8. After the last rock, both callers reach that branch, so the finish sequence runs twice. I don't want to change either caller, because each is probably needed in other orderings.

I'll add a per-instance levelDone flag. It is checked and set at the top of the finishing branch, so whichever caller arrives first completes the level and the second returns early. The guard sits inside the !p3 branch so the earlier, non-final path is left as it is. The flag is an instance field, so it starts false each time the scene loads. In the level test I'll assert that "step8" is logged exactly once, next to the existing checks for the "next" button.